When a falling stalagmite tip hits a body part that belongs to both the live player and a ragdoll, it attaches twice and leaves two markers and two bleeds. Also, a body still moving underneath can trigger a second tilt while the first is running. The tip should impale once and fall once.

In the impact handling, a body part is checked against the player branch and then separately against the ragdoll branch via GetComponentInParent<PlayerRagdoll>(). Nothing stops both from running, so a part that resolves to both gets two ConfigurableJoints, two markers and a double bleed. I'll keep the ragdoll branch only for when player is null. That makes the player path win, and the dead-ragdoll case still works when no player is found. I don't want to merge the branches, because they set up the joint differently.

For the tilt, IEnum_DoFall resets interruptFall but only sets hasFallen at some later point. During the prefall tilt a body still below can start another fall coroutine. I'll set hasFallen = true as soon as the tilt starts. The restart logic probably resets hasFallen, but that still needs a look. Tests should check that a part matching both branches gets exactly one joint and one bleed, and that repeated triggers during the tilt start only one fall.